When the installer extracts a package, an entry whose name contains parent-directory segments or is an absolute path can end up written outside the chosen output folder. Extraction should refuse such entries with a clear error, so every file stays inside the output directory.

Right now the destination is just `Path.Combine(outputPath, entry.FullName)`. Combine keeps any `..` segments, and if the entry name is rooted it throws away `outputPath` entirely. So the archive's own names decide where files land. I want to resolve both paths with `Path.GetFullPath` and check that the resolved destination starts with the resolved root. I'd rather reject the entry with an `InvalidDataException` than quietly strip `..` segments or skip it, because a package like that is malformed and the user should be told.

The root needs a trailing separator before the comparison. Otherwise a sibling folder such as "out2" would pass a prefix check against "out". I can use ordinal comparison because the destination is built from that same root string, so the casing matches. Tests should cover an entry like `../x` and an absolute-path entry, both of which must throw. They should also check that nested legitimate entries still extract and that a sibling folder sharing the root's name as a prefix is rejected. I still need to confirm that `System` and `System.IO` are imported for `StringComparison` and `InvalidDataException`.